Several callers need enum values that the shared enum definitions do not have: a fourth company (ZTL), a home-data state for when there is no room (also called "is null"), and "none" names for the empty values of OpenFileType and RenderButtonType. These are needed so the code that uses them builds and behaves consistently.

Right now CompanyName stops at ELBEVIA = 3, HomeTypeDataState stops at Success = 3, and OpenFileType and RenderButtonType have no "none" member. I am adding ZTL = 4 and NoRoom = 4 as new distinct values, since they are new states. "Is null" and "no room" mean the same state, so I make IsNull an alias of NoRoom rather than a separate value. For the "none" names I alias the existing Empty members instead of adding a new number. A new number would make a "none" value compare unequal to Empty. It would also break any stored or serialized integers, and any switch or comparison that checks Empty. RenderButtonType's Empty member sits above the lines I'm editing, so I need to confirm it exists. I keep the lowercase `none` name because that is probably what callers spell.

Aliases have costs. A switch that lists both an alias and its target as cases will not compile. ToString and Enum.GetName on a shared value may return either name, so any code that shows or parses these names needs a look. Callers that switch over CompanyName or HomeTypeDataState should probably handle the new 4 values. A test should pin down the numeric values: ZTL and NoRoom are 4, IsNull equals NoRoom, and None and none equal their Empty.